The connection layer is full of bare magic numbers. Examples are the PAX mPOS result codes 0, 2, 12 and 13 and the receipt row attribute bits 1/0x01, 2/0x02, 4/0x04, 8 and 16. The same values show up in the authentication handler, in the mapping of result codes to transaction results, in receipt formatting and signature detection, and in the connection-result replies to the POS. Only stray comments such as "sap error" or "aborted by user" say what they mean. The code should name these values, so readers know what each check tests and the two receipt formatters cannot drift apart. Behaviour must not change.

Today the file compares paxMposResult against literal integers. In the 8001 authentication handler, zero sets authenticationCompleted. In the switch that builds a TransactionResultCode, 0 maps to RESULT_TRANSACTION_PERFORMED, 12 and 13 both map to RESULT_BANK_HOST_COMMUNICATION_ERROR, and 2 maps to RESULT_ABORTED_BY_USER. The connection-request path passes 12 or 0 straight into sendConnectionResultToPos. The receipt dump masks getAttribute() with 0x01, 0x02 and 0x04 to emit D, C and S. Another receipt formatter does the same with decimal 1, 2, 4, plus 8 and 16 for L and M, and it also tests bit 4 to detect a signature. Nothing ties these literals together.

I want named constants in two places. The result codes go under PaxMposResult: MPOS_OPERATION_SUCCESS, MPOS_CONNECTION_ERROR, MPOS_CONNECTION_LOST and MPOS_ABORTED_BY_USER. The attribute bits go on ReceiptRow as ROW_ATTRIBUTE_DOUBLE_HEIGHT, COMPRESSED, SIGNATURE, CLIENT and MERCHANT. Keeping the row flags on ReceiptRow puts them next to getAttribute(), where anyone reading a row will look. The constants must be integer compile-time values, not an enum. They are used as switch case labels, compared with an int from getIntegerFieldValue, and passed to sendConnectionResultToPos. An enum would force casts at every site or a change to that method's signature. If a PaxMposResult type already exists, I still need to check that it can hold these constants in that form.

The main risk is changing a value by mistake. Each constant must equal the literal it replaces: success 0, connection error 12, connection lost 13, aborted 2, and bits 1, 2, 4, 8, 16. The old comments guide the naming. The "sap error" case becomes the connection error and the "lthn error" case becomes connection lost. I keep those comments beside the case labels, since they still say which device-side failure each code comes from. The default branch of the switch stays as it is. The double-height, compressed and signature flags appear in both files, so each of them must be defined once and shared by both. The client and merchant bits are needed only by the second formatter.

Since this is meant to be a pure rename, tests should lock the behaviour down. Feeding result 0, 2, 12 and 13 into the mapping should still give performed, aborted, communication error and communication error. A row whose attribute combines bits 1, 2 and 4 should still print "[DCS]" in both formatters, with L and M added for bits 8 and 16. Signature detection should trigger only when bit 4 is set. It is also worth checking that an empty IP address or port zero still sends result 12 to the POS.